Topological items such as vertices, edges, faces and connected face sets cannot be represented properly in this library today. When one is used as a representation item, the shape representation type is not classified for it. Nothing wraps the pure topology kinds in a representation that can legally hold them. There is also no simple way to apply a set of presentation styles to every item of a representation at once. The library should route each topological item to a representation that suits it and allow styling all items together, so that exported IFC validates and displays correctly.

Right now the type classifier checks a representation item against curve sets, geometric sets, IfcCurve, IfcPoint and IfcSurface. The topological subtypes that carry geometry do not match any of these. IfcEdgeCurve is not an IfcCurve, IfcVertexPoint is not an IfcPoint and IfcFaceSurface is not an IfcSurface, so none of them gets the type its geometry implies. I'll classify IfcEdgeCurve with curves as Curve3D, IfcVertexPoint as Point and IfcFaceSurface as Surface3D. I'll place these checks next to the existing curve and point checks so the ordering stays readable.

The other topological items, meaning plain IfcVertex, IfcEdge, IfcFace and IfcConnectedFaceSet, don't belong in a shape representation at all. For these I'll add a static helper that builds an IfcTopologyRepresentation in the Body subcontext and records its StepId in activeIds. It returns null for anything that isn't topological and for the three geometric kinds, which the shape path now handles. I check IfcConnectedFaceSet first, then edge, face and vertex. The order probably doesn't matter because these types don't overlap, but it keeps the most common case up front. Any topological subtype outside these four falls through and returns null, and I accept that. Adding this as a helper, rather than making the shape representation constructor guess, keeps callers explicit about which representation they get. Which call sites should use it still needs a look.

I also want a small helper that creates an IfcStyledItem for each item in mItems with the given style list and returns the last one created. It returns null when there are no items.

Tests should pin down several things. Each of the three geometric topological kinds should map to the expected ShapeRepresentationType. Each of the four pure kinds should produce a topology representation whose id lands in activeIds. Non-topological items and the geometric kinds should return null and leave activeIds unchanged. Styling should produce one styled item per representation item.